The error dialogs in FRM_CustomPressures take their title from AppState.AppTitle2. Across the project, the application title is to be read from UnitConversions.AppTitle instead. This form's message boxes should use that same source, so their titles match every other dialog and no longer depend on AppState.

In FRM_CustomPressures, two Try/Catch blocks show the exception with MsgBox. One wraps InitializeSLDATA and the other wraps GetCalcData. Both build the caption as AppState.AppTitle2 followed by ". InitializeSLDATA". Other forms, such as FRM_ModSupport and FRM_HelicalWizard, are moving their captions and similar shared values from AppState to UnitConversions: AppTitle, SelectedLoadCase and MaterialTable. This form should follow so all dialogs use one title source. I'm leaving the suffix as it is, even though the GetCalcData handler also says "InitializeSLDATA". Fixing that wording is a separate matter.

I only swap the reference to UnitConversions.AppTitle. I am not adding a local constant or helper, because the other forms reference the shared member directly. It still needs a check that UnitConversions.AppTitle holds the same text AppTitle2 did and is set before the form loads. Any remaining AppState references elsewhere in the project should also get a look.